Several internal members of the GridEX control have short, meaningless names such as azp, baq, azl, bbq, bbf, bcj and azx, and some fields are named agg and agq. Code that finds a row's last record or footer, fills a page's header selector, or sorts a column is hard to follow because of this, and comments even refer to "GridEX.azp()". The wanted outcome is descriptive names for these members across the control and its helper classes, with no change in behaviour, so the row-navigation and paging logic can be read and maintained.

In this method a row works out its last position by taking the data rows of the current page from GridEX.azp(). It passes them with its logical row to GridEXRow.GetRecordsInRows and adds the count to its position minus one. It then walks backward with GridEX.baq(index) to find a row whose parent matches its own parent. It also checks for a group footer belonging to the group header at mainpos, which comes back in place of the last record. The logic is fine. The problem is that azp and baq say nothing about what they return, and the comment that explains the arithmetic repeats the meaningless name.

Reading their bodies, azp builds and caches the JanusRow array for the current page, so I'll call it GetDataRowsInPage and its cache field rowsInPage. baq scans the shown rows for the one whose RowPositionTag.rowPosition matches, so GetDataRowAt fits, with agg becoming shownRows and azl becoming GetShownRows. Alongside them bbq becomes GetTopLevelRows, bbf GetWebResourceUrl, bcj TryResolveClientUrl and azx RequireRebind. I'm renaming rather than wrapping the old names with new ones, because these are all internal and keeping two names would leave the confusion in place.

Every call site has to move together: the header-selector code, paging, GetRow, preview-image lookup and sort toggling, plus other callers that probably still need a search. The existing tests should pass unchanged. A useful check is that the last-row position, the group-footer result and page-selection behaviour stay identical before and after.